Two fixes are needed. First, loading notes fails when a note's date/time stamp has no AM/PM marker, as with 24-hour times. The date stays empty and the conversion throws, so those notes can't be read. The date and the logon should be split correctly in that case too. Second, a 7-series unit with night answer enabled and AnswerMode 3 should get the "N" group type when a new group is created, just as an 8-series unit does.

When notes are read, the combined date/time-and-user string in datetimeuser is split into datetext and logon. That split probably relies on finding an AM/PM marker. If there is none, datetext stays "" and Convert.ToDateTime(datetext) throws. Splitting at the first or last space won't work, because both the date part and the logon can contain spaces. So I'll start at the last space and walk backwards until the prefix passes DateTime.TryParse. That gives the longest leading part that reads as a date, and the rest becomes the logon. TryParse uses the same current-culture rules as Convert.ToDateTime, so whatever the check accepts will convert too.

This fallback only runs when datetext is still "", so strings that already split on a marker behave as before. The loop stops at index > 0. If no prefix parses, or the string has no spaces, datetext stays empty and the conversion still fails the way it does today. A test should cover a 24-hour stamp with a single-word logon, a logon that contains spaces, and a marker-based stamp that must keep its current result.

For the group type, the rule that maps an 8-unit with NightAnswerEnabled and AnswerMode 3 to "N" should also accept a serial starting with "7". I'll widen that condition and update the comment to match. The K/M/S firmware branches stay as they are.